ClsTelveLia is now split across several partial files, and this part still carries its own copies of the card-data structure, the card-type structure and the frame line width constant. Each nested type and constant of a partial class may be declared only once, so the class does not build cleanly, or at best keeps dead copies that can drift apart. These members should each be declared once for the whole class, and the game's card layout and drawing should behave exactly as before.

Near the top, this part of ClsTelveLia declares the constant cフレームライン幅倍数 (0.035F), the structure typeカードーデーター (a VBFixedString(4) 文字 plus an Integer 背景色) and typeカード型 (name, shape, data count, the strings, the colours, the scale factor, the star count and the per-shape font sizes). Right after them come the 0-to-168 card array and the 0-to-16 card-type array, which probably are declared with these structures. So the structures are still needed. The class now spans several partial files, and declaring the same nested type twice across them is a duplicate-definition error. The types belong in one place, and this file is the one to drop them from. I need to confirm that another part of the class declares both structures with the same fields in the same order. The VBFixedString attribute on 文字 only affects file I/O, but it should stay on the kept declaration all the same.

I could instead keep them here and delete the other copy, but the new part is meant to hold the class's shared definitions, so pulling them out of here keeps this file to layout and drawing. For cフレームライン幅倍数 I still need to check whether anything reads it, or whether it is declared again elsewhere with the same value. If neither holds, removing it does not break the build and I need not keep a copy. The check is a clean build, plus a game layout and redraw at a few window sizes that look the same as before.